In the code that builds a person's face data for the access device, the decoded image is held in a variable called `headerBytes`. It is not a header. It is the whole image, and a separate 4-byte array holds the length prefix. This misleads anyone reading or maintaining the face-upload path. The variable should be named for what it holds, with no change in behaviour.

Right now, when `RetornaImagemPorID` returns an image for `pPessoaDTO.CodigoImagem`, the code decodes `wImagemDTO.Img` from Base64 into `headerBytes`. It writes the array's length into a 4-byte `bytes` buffer in little-endian order and reverses that buffer if `BitConverter.IsLittleEndian`. It then concatenates the prefix and the image into `arrays` and assigns the result to `serveruserData.FaceData` with `FaceNumber = 1`. The name `headerBytes` suggests that the decoded data is the header. The actual header is `bytes`, so the name inverts the roles and invites mistakes, such as someone thinking the prefix is being appended twice.

I'm renaming it to `imagemBytes`, in keeping with the Portuguese naming nearby (`wImagemDTO`). Every use of the variable changes together: the length calculations, `arraySize`, and the `AddRange` call. I'm not extracting a helper or changing the endianness handling, because the goal is a pure rename. The local is scoped to this block, so nothing outside it should reference it, though other places that build face data might deserve the same look. A test should confirm that `FaceData` is still a 4-byte length prefix, in the same byte order as now, followed by the decoded image bytes.